After a native login or account creation, the password is stored in the device preferences next to the account name. Only the account should be remembered, and any password saved earlier should be wiped. Also, the "new version available" prompt needs its second status option turned on.

The login-saving routine writes the account to RDXAPI.Env + "_LOGIN_ACCOUNT" when it is set. It also writes the password to "_LOGIN_PASSWORD", but only when the password is non-empty. Because of that condition, simply removing the write is not enough: a password stored by an earlier build would stay on the device. Deleting the key is one option. Writing string.Empty every time is just as simple, and any code that reads the key with GetString gets an empty default either way. So I always set the key to empty and note that the user types the password at each native login. I still need to check that the code that fills the title login fields copes with an empty stored password.

The test that creates an account should then confirm two things: the account key equals the new name, and the password key is empty. Separately, the update-available branch in the version check passes false as the second flag to ShowStatus. I am switching it to true, the same call otherwise. I need to confirm what that flag controls in ShowStatus before relying on it.